In the galvanizing section of the scallop build settings, three fields use a "Gel" prefix: the shape, the diameter and the radius. Every other galvanizing field uses "Gal" (GalPos, GalShape, GalShapeDia, GalScSize, GalScCRPlus). The mismatch makes the settings hard to read and search, and it invites typos. These three public fields should follow the same "Gal" naming. Callers will then use Gal, GalDia and GalR. Default values and copy behaviour must stay exactly as they are now, and the class documentation should list the correct names.

BuildScallop holds two groups of settings: the normal scallop and the galvanizing ("ガルバ") variant. The galvanizing group mostly uses a Gal prefix: GalPos, GalShape, GalShapeDia, GalScSize and GalScCRPlus. Three members break the pattern. The shape field is GelType, of type Enums.Build.ScallopGel. The diameter is GelDiameter and the radius is GelRadius. The comments next to them still say ガルバ, so they belong to the same group. The naming is simply inconsistent. The constructor's summary comment also lists GelType among the fields with initialisers, so it will need the same fix.

I am going with short names that fit the existing style. The shape becomes Gal, the diameter GalDia and the radius GalR. GalDia matches the "Dia" suffix already used by GalShapeDia. GalR matches the "R" that the ガルバ:R comment uses for the radius. A longer Gal-prefixed name such as GalType or GalDiameter was possible. The shorter forms, though, sit closer to the neighbouring fields and to the comment labels. The enum type Enums.Build.ScallopGel keeps its name. Renaming it would reach beyond this class, and the task concerns the field names only.

Each field has to change in three places inside the class. The first is the declaration. The shape keeps its initialiser of Enums.Build.ScallopGel.Scallop. The diameter and radius keep having no initialiser. The second is the constructor, which must still assign Scallop, 40.0 and 0.0 to the renamed members. GalPos stays at 20.0 and is untouched. The third is the copy method that fills robjItem from this. There the left and right sides must both use the new names, or the class would fail to compile. I also update the doc comment so it names Gal instead of GelType. That comment deliberately covers only fields with initialisers, so GalDia and GalR do not belong in its list.

These are public fields, so any other code that reads or writes GelType, GelDiameter or GelRadius will stop compiling. I still need to search the whole project for those identifiers and update every hit. A compile error would catch direct uses. Uses through reflection, or persistence keyed by field name, would not fail at compile time. If these settings are serialized by member name, for example to XML or a settings file, previously saved data could lose these three values on load. That path needs a look before I treat the rename as purely cosmetic.

The edge cases are small but real. Because GalDia and GalR have no declaration initialiser, the constructor is their only source of defaults. I must keep those assignments even though they look redundant next to the shape field's initialiser. The copy method is hand-written field by field, but a missed rename there would still fail to compile rather than show up as a stale default on the copy.

A test should construct a BuildScallop and check the defaults. Gal should be ScallopGel.Scallop, GalDia 40.0, GalR 0.0, and GalPos still 20.0. A second check should set non-default values on all three renamed fields, copy them into another instance through the copy method, and assert that the values match. If persistence is involved, a round-trip through save and load would pin down that the galvanizing values survive under the new names.